When a player buys a likes pack, the client asks the server to buy it and then reads the player's whole profile again just to refresh the balance. The server's reply to the purchase already carries the new balance, so the extra profile read is wasted traffic and slows the screen. The wanted outcome is that a successful likes purchase updates the shown balance straight from the server's message, with no profile read. A refused purchase should leave everything as it was, with nothing bought.

Today a successful BuyProductByLike request (pack_id pack_currency_like_pack) logs "buy success" and is followed by a read of the player's own profile, and the balance on screen comes from that read. The existing test pins this down: after the buy request, the log must contain OwnProfileRead. The refused case is tested only by the absence of a profile read after the buy.

I want the success handler to take the new balance from the server's purchase message and put it on screen directly, and to drop the profile read. The behaviour test has to turn around. After the buy it should assert that OwnProfileRead does not appear, and that the GenBox/_genText label shows "550". That value is probably what the test server sends back after this purchase. The script needs a longer wait after clicking Pack5/buyBtn ("wait 2") and a "screen" capture so the label can be checked. The Unity IAP checks stay as they are: IAP initialized, and no store purchase started for a likes pack. I rename the test so its name says the balance comes from the server.

For the refused path, asserting that no profile read follows tells us nothing once success skips it as well. So I check for the server's refusal instead, via "not enough like!!!" in the log. The too-few-likes alert ("You not enough like") and the single request stay. I should still look at how the balance field is parsed from the reply. If the message lacks it, the label must not be blanked or zeroed.